The warehouse transfer service has no test for the ordinary case: moving stock from one warehouse of a center to another. We need a test that shows the counts shift at both ends, that no accounting document is attached, and that asking for more than the source holds is refused. This guards the core transfer behaviour.

The existing tests in WareHouseTransferServiceTests cover the refusals: a transfer into its own warehouse, and deleting a saved transfer that has no document. Nothing pins down the main path of IWareHouseTransferService.AddAsync, which is a plain move between two stores of the same office. NewStoresAsync already gives an office, a source, a target, a material and a user. Judging by the expected figures, the source probably starts with 10 units, but I should confirm that in the helper before trusting the numbers.

I am adding a test that runs inside an office-scoped service. A small local builder makes an AddWarehouseTransferDto for a given count, so the same request can be sent twice. Moving 4 should leave 6 in the source and 4 in the target. I read both counts untracked from WareHouseMaterials, keyed by warehouse, so the check reflects saved state and not tracked entities. I also assert that AccountDocumentId is null. Sending 7 next is more than the 6 left, so it must throw BadRequestException. That pins down both the overdraw check and the fact that the first move really lowered the source. No production code changes.